In the Weapon class, the private field `time` is misleading. It holds no time value. It counts the SetBowValue calls made on index 3 that drive the ice shader's _node_3093 ramp, and Shoot resets it. Readers easily mistake it for elapsed time, or confuse it with Unity's Time. Please give it a name that says what it tracks, without changing any behaviour.

Today `time` is a private float. Inside the `iceShader[1] != null` branch it goes up by 1 on each call, and "_node_3093" is set to 0.45f + time / 70. The ramp is per call, not per second. After the shot, the code that moves `iceShader[1]` to TargetPos sets `time` back to 0. The doc comment above the field already says it counts calls and is reset by Shoot, so the name is the only thing that is wrong. I'll name it after what it counts, and `iceRampSteps` fits. The other option would be to move the counting onto Time.deltaTime so the name becomes true, but that would change how the effect feels, and that is not what is being asked.

The field is private, so the references to update are the increment, the SetFloat argument and the reset. I should still check that nothing else in the class uses `time`. It stays a float, so `/ 70` keeps using float division. A test should confirm that "_node_3093" still reads 0.55 after seven increments from zero, and that Shoot still resets the ramp.